The WinUI app does not compile. MainWindow is a partial class spread over several files, and many of its members are defined more than once: the finance, debt-payment, transfer, login-password, search and parsing helpers each have a second definition in MainWindow.10.2.xaml.cs. This file also pulls in namespaces it no longer needs, and some of them may not resolve. I want one live definition of each member, with the copy in MainWindow.10.2.xaml.cs as the one that is built. The project should compile cleanly and behave the same, without throwing away the alternative code in this file.

This file holds a large part of MainWindow. It has the finance summary refresh and the supplier payable rows. It has the finance entry add and delete handlers and the customer and supplier debt payment handlers, plus AcceptCustomerDebtPaymentAsync. It also has transfer loading and creation, the password reveal toggle with CurrentLoginPassword, and ForgotPassword_Click. Finally it has the static helpers SearchNormalize, SearchMatches, ParseDecimal and SafeSaleTotal. MainWindow.10.2.xaml.cs defines each of these too. Because both files contribute to the same partial class, the compiler sees duplicate members and the build stops. Other partial files have the same problem. AcceptCustomerDebtPaymentAsync and DeleteFinanceEntry_Click have third copies elsewhere, so those need the same treatment across several files.

I could delete the duplicated bodies here outright. These copies differ in places from the built ones, though. For example, this DeleteFinanceEntry_Click takes its row from the DataContext or the list selection, while another copy only acts on a Tag holding a FinanceEntry. I want to keep that text readable for comparison. So I wrap each duplicated member in its own `#if IXROTO_OTHER_VERSION` block, with a one-line comment pointing at MainWindow.10.2.xaml.cs as the copy that is built. Since the symbol is not defined, nothing in those blocks compiles. Guarding member by member, instead of the whole file, leaves the non-duplicated code live, such as the finance summary text that writes FinanceNetText. The comment tells a reader where the active definition lives.

With those bodies excluded, many using directives in this file serve nothing, and some of those namespaces probably no longer exist, which is its own compile error. Among them are the Ixroto.Licensing namespaces, the Application namespaces for BarcodeScanner, DataIO, Finance, Inventory, Network, Pos, Products and Shifts, Ixroto.Domain.Shifts and the WinUI Security one. I drop them. I keep Application.Security, Application.Suppliers, the Domain namespaces for Finance, Inventory, Network and Sales, Infrastructure.Sqlite and the XAML namespaces, since the remaining live code probably still relies on them. I still need to compile to confirm nothing live loses a type. If someone later defines the symbol, the guarded blocks would need those usings back, but that path is not meant to build as things stand.

There are edge cases. The guarded members must really exist in MainWindow.10.2.xaml.cs with matching signatures. The XAML wires handlers such as AddTransfer_Click, TogglePasswordReveal_Click and PaySupplierDebt_Click by name, so a missing definition would only show up as a build error in the generated code. SearchNormalize, SearchMatches and SafeSaleTotal are internal static and may be called from other files or tests, so their built counterparts need the same accessibility. Each `#if` has to close exactly at the member's end. Between SearchNormalize and SearchMatches there is no blank line, so that one needs care.

I also need to check the other partial files for the same pattern. Other partial files already get similar guards for ShowLoginDialogAsync and EditMeasurementsForProductAsync, each pointing at its own built copy. Any remaining duplicate will still fail the build, so the compiler's duplicate-member errors are the checklist until none remain.

For tests, the first goal is that the project compiles with one definition per member. Beyond that, tests against the built helpers should pin down three behaviours described in the comments here. First, a SearchMatches query that normalizes to empty matches any text. Second, ParseDecimal treats comma and dot alike as the decimal separator and returns 0 for blank or unparsable input. Third, SafeSaleTotal falls back to a recount rounded to two places only when IxrotoDomainException is thrown.